Applying the HX4_DCR default configuration saves an auto-line config whose fixture list has no entries for the channels. The HX4 DCR line has four floors per fixture, so the defaults should give one fixture entry per floor, indexed 0 to 3. Without them the line cannot map its channels.

Right now SetDefaultHX4_DCRConfig in ConfigWnd fills in general settings such as the default TrayIDAndRetestPath of D:\ScanBarcode. It then calls AutoLineSysConfig.SaveConfig under "HX4_DCR" without adding anything to ListFixtureConfig. FloorCountEachFix is 4 for this line, so each floor should map to a channel. I'll add a loop over four channels, all in device 0, unit 1, fixture 1. ChlID and Remark run 1 to 4 and Index runs 0 to 3. That puts the whole unit in one fixture, which matches the floor count, rather than spreading it across several fixtures.

For the test, I'll build a ConfigWnd and call the private method through reflection with a fresh SystemSet. Then I'll reload the "HX4_DCR" config and assert that the indices are exactly 0, 1, 2, 3. That pins both the count and the ordering. The method writes HX4_DCRAutoLineSysConfig.iconf and HX4_DCRPlcDisplay.config into the config directory, so a finally block has to delete them and keep other tests from seeing them.